When the program closes and the settings file cannot be opened for writing, because it is locked, read-only or its folder is missing, saving the settings throws instead of failing quietly. The user then never gets the retry offered on close. Opening failures should count as an unsuccessful save, just like serialization failures.

SaveProgSettings creates the FileStream with FileMode.Create before the try block. Only serialization sits inside try/catch/finally, and a false return from the catch path is what drives the retry loop in ClosingEvent. If the constructor throws, for example on an access error or a bad path, the exception escapes the method entirely. The finally block is never reached, and the retry loop never sees a false return. The fix is to declare writeStream as null and move the construction inside the try. The existing catch then turns an open failure into a false return too.

Because the stream may now never be assigned, finally has to check for null before calling Close. I keep this change small rather than switching to a using block, so the existing catch and return structure stays as it is. A test should make the settings file unwritable and check that the method returns false without throwing. A second test should check that a normal save still returns true and truncates the old contents.